The per-channel logging code names its local log variable `clsLog`, with the `cls` prefix this codebase uses for class names such as `clsChannelLog`. That makes it read like a type rather than an instance. The name should read clearly as a local variable. Behaviour must not change.

The method looks up an existing `clsChannelLog` in `m_listPerChannelLog` by card and by `iChannel + 1`, because the object keeps the channel one-based. If it finds one, it appends `strLog` through `m_LogFile.AddReportLog(strLog, 1, 3)`. If not, it constructs a new log, adds it to the list and writes the same line. The problem is only the local's name, `clsLog`. Its `cls` prefix matches the type naming convention, so at a glance `clsLog.m_LogFile` reads like a static access on a class. I am renaming it to `channelLog`, which says what the object is and drops the prefix.

This is a pure rename within the method. The lookup predicate, the constructor arguments, the list insertion and the `AddReportLog` calls keep exactly the same form. Only the identifier changes, so there is no new edge case. Nothing outside the method refers to this local, so no other code needs to change. A test only needs to confirm that a first message creates one log entry for the card/channel pair and that later messages reuse it.